Picking a level from the zoomed-out level scroll in the pause menu is fragile. After opening and closing the wiki, tapping a zoomed-out level may not bring the full-screen scroll back on that level. A quick double tap on a zoomed-out level can leave the zoom button stuck, so the player can't zoom out again. Restarting after the ending can also carry old menu state into the new run: the game can think it is still in a menu, panels can stay open, and old scores can remain. All three paths should behave like a fresh, clean start, and tests should cover them.

The existing pause-menu test does the zoom-out steps inline. It clicks the zoom button on `InGameGui` and waits until the zoomed `SelectLevelScroll` is active and `switchingScrolls` is false. It expects four `FullScreenLevelScrollElement` children, points the mouse at the centre of the third one, and presses once. It then waits for the full-screen `Scroll` to come back with the zoomed scroll hidden and checks that `CalculateNearestToMiddle` is 2. That covers one happy path. I need the same steps in other situations, so I'll pull them into a private helper that takes a level index and a tap count. The taps are spaced a tenth of a second apart with `Engine.Run(0.1f)`, and the final check uses the given level instead of a hard-coded 2. The original test calls it as `TapZoomedOutLevel(2, 1)` and keeps its start-button check for Hole03.

The double-tap case is what I suspect most. The second press lands while the scroll is already snapping to the element and switching back. `SelectLevelScroll.SnapToElement` plays the click sound and forwards to the base `SnapToElement`. Passing `true` as the extra argument probably makes the base treat the snap differently, most likely finishing it without a pending animation. A second snap request then can't leave the switch half-done with the zoom button unresponsive. I still need to check what that base parameter actually means before relying on it.

The wiki case comes from the pause menu's transition state. I'll open the wiki with `PauseButton(4)` and wait for `wikiPanel` to be active with `isInTransition` false. Then I close it with Escape and wait for it to hide with the transition over. I'll assert that `IsInMenu` is still true, so the test proves we are back in the pause menu and not somewhere ambiguous. After that, a single tap on level 2 has to work. If that test fails, the wiki close path is leaving some state behind that the zoom flow depends on, and I'll follow it from there.

For restart after the ending, `MainMenu.Restart` sets `IS_START_UP`, hides any `StorySplashScreen` and calls `GameManager.instance.OpenMenuScene()`. That only swaps the scene. Anything on the persistent canvas, such as the in-game GUI's open panels and menu flag, probably survives the switch. Routing the restart through `DontDestroyCanvas.ResetingGame()` should reset the persistent objects as well. I should read that method to be sure it covers splash hiding and scene loading too, since I'm dropping those two calls from `Restart`.

The ending test already waits for `PressAnyKeyToContinue` and checks that the quick-menu open button is hidden. I'll add checks at that point: `IsInMenu` is false, and `settingsPanel`, `resetPanel` and `fullScreenScroll` are each inactive, passing the panel name as the assertion message so a failure names the panel. After the title screen and starting Hole01, I'll check again that we are not in a menu, that the settings panel is closed, and that `GamePrefManager.GetSceneScore("Hole01")` is 0, so a restart really wipes progress.

For the double-tap test, after the two taps on level 1 I'll wait for `switchingScrolls` to clear and then run the helper again on level 2. That pins down the real symptom: the zoom button must still zoom out, and a later tap must still land on the right level. Both new tests start from the same three-holes-played setup as the existing one, so they fit into the test class without extra setup.